The inventory has three problems. When it is opened from the camp, the tab is reset to All but the grid and tab display are not refreshed, so the previous filter can still show. The "Recent" sort does not order items by how recently they were acquired. When decomposition mode is left with items still picked, the picks are dropped but the shop's selected count keeps them. Opening, sorting and leaving decomposition should all leave the screen consistent.

Opening in InventoryMode only sets mInventoryTab to All. Nothing redraws the grid or tab state, so a filter left over from an earlier visit can persist. I'll call TabChangeRefresh right after setting the tab, so opening goes through the same path as a tab tap. The Recent comparer adds A.inven_id/invenWeight to the state and identify terms. Both operands look integral, so the division truncates, probably to zero, and ties on state and identify are not broken by inven_id. Casting inven_id to double in all four places keeps the fraction and leaves the state and identify weighting as it is. A test should sort by Recent and check that the grid is non-decreasing in state, then identify, then inven_id scaled down small.

The mode switch that hides mPlayerEquipAreaStateInfo and mMaterialSlotInfo clears mDecompositionInfo without telling anyone. The shop's selection counter then stays too high. I'll report -mDecompositionInfo.Count through mUiMng.DecompositionSelectItem before the clear. Going through the UI manager is better than reaching into mShopMng.mUiShopDecomposition from here. For the same reason I'm dropping the direct SelectCountUpdate call after decomposition completes. Its decrement probably needs to come through the manager path now, so I still need to check that the completion flow neither skips the decrement nor applies it twice. The edge case is leaving the mode with nothing selected, which should report zero. Tests should cover picking items and then switching modes, and opening the inventory after using another tab.